Several messages on the map conversion form still read their wording from an older, separate text table. The rest of the form already gets its wording from the shared text store. These messages cover the missing-folder and missing-files notices, "Map opened in …" and "Map files exported in …". The result is inconsistent wording, and text may be missing. Separately, the menu entry meant to open the new-map dialog opens the help window instead. All of the form's messages should come from the one shared source, and that menu entry should open the new-map dialog.

Right now the form builds some of its messages from `langstr(n)`. These are the elapsed-time labels after opening a map (index 4) and after exporting (index 10), and the MsgBox notices with indices 1, 2 and 3. The update check and other parts of the form use the `SharedState` module instead. `SharedState` holds a single row of texts in `entries(0, 20)`, and its creation routine fills indices 1, 2, 3, 4 and 10 with the matching wording. So one form is reading from two text sources. I'll point each remaining `langstr` call at the shared lookup with the same index, so no message changes meaning. The simplest fix is to keep the indices and swap the source, not to inline the strings. Inlining would split the wording again. The elapsed-time formatting, ticks divided by 10,000,000 and appended as " {0}s!", stays exactly as it is.

`OpenSubForm` currently calls `HelpForm.Show()`, but the handler sits next to `CreateEmptyMap` and is meant to open the new-map dialog. I'll have it show `NewMapForm` instead.

There is one edge case. `GetText` just returns `entries(0, index)`, so if the creation routine hasn't run yet, every lookup returns Nothing. The status label would then read only " 2.5s!"-style text, and the MsgBox would be empty. I still need to confirm that the fill routine is called at startup before this form can show any of these messages. I also need to check whether `langstr` has any remaining users. If it has none, its declaration and loading can probably go.

A test should check that each index used here (1, 2, 3, 4, 10) returns non-empty text after initialisation. It should check that the elapsed label starts with the index 4 or index 10 wording, and that invoking `OpenSubForm` opens `NewMapForm` and not the help window.